The test harness starts the hub inside a throwaway working folder, so the hub does not run from its output folder the way the README starts it. Tests should run the hub as documented. The databases must still be fresh for each run, kept in a separate data folder the tests can inspect.

Right now HubProcess makes a temp folder and uses it as the hub's working directory. The hub then creates MibeNex.db relative to that folder. HostTests opens the database through `_hub.WorkingDirectory`. I want the hub to run with its working directory set to the folder of the built assembly, as the README has it. Database isolation then has to come from somewhere else.

Since environment variables already override appsettings.json, I'll point `ConnectionStrings__DefaultConnection` and the audit database connection string at a temp data folder. I'll also rename the property to `DataDirectory`. The harness additionally needs a token-signing certificate in the CurrentUser/My store, along with optional extra arguments for the hub.

In this test, the only change is to open MibeNex.db from `_hub.DataDirectory`. The schema assertions stay as they are. Any other tests that use `WorkingDirectory` will probably need the same rename.